The notification hub is not safe to use from more than one thread. Subscribing, unsubscribing and posting notifications can happen at the same time. When they do, the app can crash with "collection was modified" errors. A subscriber might also be lost, or a notification might reach the wrong set of handlers. Subscribing, unsubscribing and posting should be safe to call concurrently from any thread. Each post should deliver to a consistent set of live subscribers, and handlers should still be free to subscribe or unsubscribe while a notification is being delivered.

Right now `SubscribeToNotification` checks `ContainsKey` on `_subscribers` and then either appends to the list or adds a new entry, with no locking. `UnsubscribeFromNotification` calls `RemoveAll` on the list, also unlocked. The posting path takes `lock (_subscribers)` only around each single `Remove` of a dead child. Everything else runs outside any lock: the `Where(x => !x.Exists)` scan, and the two `Where`/`Except` queries that split subscribers by `RequiresCertainThread`. If another thread subscribes or unsubscribes during one of those LINQ enumerations, the `List` throws. Two concurrent subscribers to a new name can also both miss the `ContainsKey` check and both call `Add` on the dictionary.

I'll make `_subscribers` the single guard for all reads and writes. Subscribe and unsubscribe each wrap their check-then-act sequence in `lock (_subscribers)`. In the posting path I'll widen the lock to cover the dead-child sweep and the building of `subscribersOnMainThread` and `subscribersOnThreadPool`. Those two lists are declared before the lock and filled inside it, so they become snapshots.

The actual invocation stays outside the lock. That includes creating the `mainThreadInvoker` and `otherThreadInvoker` threads and running `InvokeThread`. Holding the lock while handlers run would block every other subscribe and post for the whole dispatch. It could also deadlock if a handler waits on something that needs the hub. Working on snapshots also lets a handler unsubscribe itself mid-delivery without touching the list being enumerated. The existing inner `lock` around each `Remove` ends up nested inside the outer one. C# `Monitor` locks are reentrant, so that is harmless and I can leave it. The key check that guards the posting block probably sits before the lock, and it still needs a look to confirm it can't race with an unsubscribe.

A test should run many threads subscribing, unsubscribing and posting to the same notification name at once, and assert that nothing throws and that no subscriber is lost. A second test should have a handler unsubscribe itself while it is being invoked. A third should check that subscribers whose host object has been collected are no longer invoked on the next post.